Two UI tests, one for connectors and one for sintering pins, each repeat the same steps to change an element's diameter through its edit panel and to apply a named profile from a drop-down command. The connector test also still writes a leftover diagnostic line to the console, listing profile entries, selection size and dependency state. The duplication makes the tests harder to read and to extend to other element types, and the console output clutters every run. The tests should read as short, intent-level steps, with no stray debug output, while checking exactly the same diameters.

Right now the connector test selects the traverse, clicks `ShowConnectorEditPanel`, waits for `OperationConnectorEditPanel` through `Shown`, presses `checkBoxEditParamSize`, types "2.5" into `mCustomUpDownSupportPinSize`, clicks the accept button, asserts a diameter of 2.5, and only then closes the panel. Next it casts the `SetConnectorProfile` entry to a `ToolStripDropDownItem`, prints a long diagnostic line with `Console.WriteLine`, and clicks the single drop-down item whose text is "Standard" before asserting 1.5. The sinter pin test runs the same two sequences in the other order. It uses `SetSinterPinProfile`, then `ShowSinteringPinEditPanel` with `OperationSinteringPinEditPanel` and the `mCustomUpDownSize` box, expecting 1 and then 2.5. Apart from the command, panel type and box name, the steps are identical.

The need is readability and reuse, not a fault in behaviour. The console line looks like debugging from when the connector profile entry was being diagnosed. It prints `Enabled`, the entry count, item texts, the selection size from `valneVex.Globals.GetCommandContext()`, `SetConnectorProfile.CanBeExecuted`, and `traverse.BlankDependent`. It asserts nothing, so it should go. The other duplicated sequences belong next to the existing static helpers such as `Click`, `Shown`, `Press`, `Type`, `Accept` and `Close`. Two small generic helpers fit that style. One edits the diameter and takes the command type, the panel type (constrained to `Control` so that `Shown`, `Press` and `Close` accept it), the size box name and the value. The other chooses a profile and takes the command type and profile name. I keep the existing helpers rather than adding a data-driven table of element kinds. Two call sites don't justify more than that, and the helpers keep the calls readable.

One detail changes order. Once the edit helper opens, applies and closes the panel, the connector assertion on `traverse.Diameter` runs after `Close(edit)` instead of before it. The sinter pin test already asserted before closing too, so both move the same way. That's fine only if closing the panel doesn't roll back or re-apply anything after accept. The value should be committed by the accept click, but I still need to check how the close button on these panels behaves so the assertion keeps testing the applied value. If close did revert, the helper would need to leave the panel open, so it's worth running both tests after the change.

Nothing outside these tests has to change. The helpers rely on `Entry<TCommand>` returning the profile menu entry, and the cast to `ToolStripDropDownItem` stays exactly as before. `Single` on the item text still fails loudly if "Standard" is missing or duplicated, which is the same strictness as now. The `Select(form, ...)` calls stay at the call sites because selection is a test step, not part of editing.

The tests should keep pinning down the same observable facts. After the edit panel the diameter is 2.5 for both the connector and the sinter pin. After choosing "Standard" it is 1.5 for the connector and 1 for the pin, to six decimal places. The later end-point and sinter-plane checks must be left untouched.